When a task flow is saved to XML, the assay tree is written from script blocks that may be stale. It should be written from freshly built blocks, so the saved tree and the project's total time match the current assays rather than an earlier state.

AssaysAsXElement checks assays for null and creates the TaskFlow element. It then adds TreeAsXElement(assays, project), then the general parameters, which use project.TotalTimeSwitchControl. The doc comment already says the tree must come before the general parameters, because building the tree resets and refills the project's total time. But nothing before the tree step rebuilds the script blocks the tree reads from, so the serialized tree can reflect whatever blocks happened to exist last.

GetNewTotalTime(assays, project) probably already rebuilds the script blocks and recomputes time. I'll call it right after the null check and before TreeAsXElement, rather than expecting every caller to remember to do it first. This keeps the existing ordering: the tree still precedes the general parameters. I'll update the doc comment to say that the blocks are made afresh. A test should change an assay, then save without any other refresh, and check that the tree XML and the total time reflect the change. It should also confirm that a null list still throws ArgumentNullException before any rebuilding happens.